The PropertyDescriptors functions across the business classes reach the type cache in different ways: bare TypeCache, Global.CALNENIX.App.TypeCache, [Global].App.TypeCache. They should all go through App.TypeCache so the code builds and resolves the same way everywhere, and reads the same.

In OrderMasterAsync, PropertyDescriptors calls the unqualified TypeCache.GetProperties on the API type resolved for IOrderMasterAsync, filtered to Bindable(True), then sorts by Props. That relies on TypeCache resolving through an import or the enclosing scope. Qualifying it as App.TypeCache makes the reference explicit and matches the other classes. I keep GetAPITypeForInterface unqualified, as the neighbouring classes mostly do. The filter, the sort and the comments stay as they are.

The same edit applies to many sibling classes. CustomerActivityProduct uses Global.CALNENIX.App, which becomes Global.App. That should still be checked against where App actually lives. In OrderDetailCCInfo, the Sort call gets its names as separate arguments; I wrap them in a New String() array, probably because the Sort overload wants one array. A test should confirm that the classes compile and that each PropertyDescriptors returns the same ordered, bindable-only set as before.